Several admin actions in this controller either skip the logged-in-admin check or run it and then ignore the result. Brand and size merges, brand and size renames, and saving or listing upload-data configs all run with no admin session at all. One view action checks the session and renders anyway. Some list endpoints report a timeout or failure but return an empty list. Others write the timeout message onto an object that is never returned. Every admin action should do its work only for a logged-in admin, and callers should get a result that tells them the session has ended.

Today the merge actions build a `MergeBrandSizeAdmin`, call `MergeAdminBrandDetails` or `MergeAdminSizeDetails` with no condition, and return the result as JSON. `UpdateBrandNme`, `UpdateSizeName`, the upload-config save (`SaveCofig`) and `GetConfigs_Admin` work the same way. Any request reaches the data layer whether or not an admin is logged in. The view action next to the assign-size methods calls `CheckSessionValue()` into `IsVAlidSession`, never reads it, and always returns `View()`.

The other actions do check the session, but they return the wrong thing. In the action that returns `objListAssignProductSize`, both the timeout branch and the catch block fill in `objAssignProductSize` and never add it to the list, so the client gets an empty array in either case. In the three actions that return `objOutput`, the timeout branch writes `status` and `errorMessage` onto `objAssignProductSize`, and so does the shared catch in `GetAssignSizeRecords`. The object actually serialised carries none of it. The fix for each is to write to the object being returned: add the status item to the list, and set the fields on `objOutput` directly.

For the unguarded actions I wrap the data-layer call in a session check. In the two merge actions I test `HttpContext.Session["AdminUserId"]` directly. In the renames and config actions I use `CheckSessionValue()`, which the rest of the controller already relies on. It probably checks the same admin session, but I still need to look at its body to be sure the two tests agree. Where the response type has a status field the client already reads, I fill it in. The size merge and size rename set `Constant.sessionExpired`. The merge uses the literal "Session Expired" and the rename uses `Constant._sessionExpiredMessage`. The config save returns early with `responseStatus` "Failed" and the same constant message, so it never reaches either save branch. The brand merge, brand rename and config list leave their freshly constructed objects as they are when there is no session, so those callers get an empty default. The view action redirects to `Login` on `home` instead of rendering.

The status values are not uniform. Some actions use the literal "TimeOut", some `Constant.sessionExpired`, and the config save uses "Failed". I keep each endpoint's existing vocabulary where it has one, because the front-end scripts probably switch on these exact strings. Unifying them would mean changing those scripts as well, and that belongs in a separate change.

Edge cases follow from this. The catch in the list action now adds the same `objAssignProductSize` instance the try block may already have touched. That is fine only if the try path never added it before throwing, so I should confirm the try body. A session that expires between the check and the call still goes through, which matches the other guarded actions. No other files need edits unless a client script expects the old empty-list response on timeout.

Tests should pin the following. With no `AdminUserId` in session, neither merge method, neither rename, nor `GetConfigs_Admin` reaches `MergeBrandSizeAdmin` or `DBUploadDataConfig`. The size merge returns `Constant.sessionExpired` with "Session Expired". The size rename returns `Constant.sessionExpired` with `Constant._sessionExpiredMessage`. The config save returns "Failed" without calling `SaveCofig`. The assign-size list returns exactly one element with status "TimeOut" on an expired session, and one with "Failed" when the body throws. The three `objOutput` endpoints return "TimeOut", and `GetAssignSizeRecords` returns "Failed" on an exception. The view action gives a redirect to Login/home when `CheckSessionValue()` is false.